The program needs to drive Excel itself: start an instance, prepare it before opening a file (no alert dialogs, hidden or minimised window, screen updating off, a chosen macro security level), open a workbook through the Workbooks collection, and quit Excel when done. Today the program's local interop declarations only describe the workbook side, so it has no typed way to reach the Excel instance or to hold the object that opening a file returns. Without this, Excel cannot be run unattended and may leave dialogs or stray processes behind.

Right now the interop section describes _Workbook and the Workbooks collection, whose Open method takes the long list of optional Struct-marshalled arguments and returns Workbook. Everything is declared locally with ComImport and TypeIdentifier, so the program carries its own minimal view of the Excel type library instead of depending on the full assemblies. What is missing is the application side: there is no interface for the Excel instance, so the program cannot set anything before Open or call Quit afterwards. Open's return type, Workbook, also has to be declared next to _Workbook so the program can hold what Open hands back.

I add an _Application interface with the GUID 000208D5-0000-0000-C000-000000000046. It declares only what the program uses: DisplayAlerts, Visible, WindowState, ScreenUpdating and AutomationSecurity as get/set properties, the Workbooks getter returned as an interface, and Quit. Each member keeps the same DispIds as the Excel type library and the same MethodImpl InternalCall/Runtime attributes the existing members use. On top of that I add an empty Application interface that inherits _Application and shares its GUID. The program casts the object it gets from activation by CLSID to Application. In the same way, an empty Workbook interface inherits _Workbook and shares its GUID 000208DA-0000-0000-C000-000000000046.

I could reference the official interop assembly instead, but that would break the pattern the file already follows, which is to declare only what is touched and to mark it with TypeIdentifier so type equivalence works. Keeping the declarations trimmed to the members in use keeps the file readable, and it matches how _Workbook and Workbooks are written. The risk is that these interfaces are not declared dispatch-only, so calls may bind by vtable slot rather than by DispId. I need to check how the existing trimmed interfaces get away with this and follow exactly the same convention. If it turns out to matter, the member order or gaps have to match Excel's layout, or a property set will quietly hit the wrong member.

WindowState uses XlWindowState and AutomationSecurity uses Microsoft.Office.Core.MsoAutomationSecurity. I still need to confirm that both enums are declared somewhere in the project with the values the program assigns, and add them if they are not. The program code that creates Excel, sets these properties, calls Workbooks.Open and calls Quit changes alongside this file. That code also has to release the COM objects so no Excel process stays behind.

There are a few edge cases in how the program uses this. AutomationSecurity must be set before Open, otherwise macros in the file could run while it loads. DisplayAlerts should be off so that prompts about links or repairs do not block an unattended run. Quit has to be reached even when Open throws, so it belongs on a path that always runs. Setting Visible or WindowState on an instance that has no window yet should be harmless, but that is worth watching.

A test should start Excel by CLSID, cast the result to Application, and set each of the five properties. It should read each one back to prove the call reached the intended member and not a neighbouring one. Then it should open a small workbook through Workbooks.Open, check that a non-null Workbook comes back and can be used as _Workbook, call Quit, and confirm that the Excel process ends. A second case should make Open fail on a missing file and still see Quit run and the process exit.